With two Leonardo acquisition boards open in the same process, closing one of them releases the shared native library. The board that is still open is left on an unloaded library, and its later calls fail. Closing a board should release the library only when no other board is still open.

There is a second, smaller problem. When the capture settings are applied, the "firmware" registry value is set for a moment and then put back. If that value did not exist beforehand, it should not exist afterwards either. It should not be left behind or written with a null value.

At present CloseCore calls LnrdClose, resets leonardoHandle, clears isSerialInitialized, and then always calls LnrdReleaseLibrary. The class already treats the library as process-wide: isLibInitialized is static and is documented as shared because the native library is loaded once per process. Release, however, is tied to each instance closing. So with two boards open, the first one to close pulls the library out from under the other. The comment in the open path says that a failed init closes the board and releases the library. That path is affected in the same way, because the release there probably also goes through CloseCore.

I want a static count of open boards, guarded by the existing syncRootStatic. I increment it right after LnrdOpen succeeds, before the serial number is read and before init. That way, if a later step fails and the board is closed, the count already includes this board and drops back correctly. In CloseCore I decrement it under the lock, but only when it is above zero. This guards against a close without a matching open. The release happens only when the count reaches zero. I evaluate that inside the lock and call LnrdReleaseLibrary outside it. I could make the static isLibInitialized flag do this job instead, but a flag cannot tell one open board from two, so a count is the natural choice. One thing still needs a look: whether LnrdReleaseLibrary resets isLibInitialized, so the next open re-initialises the library properly.

For the registry, the code saves the earlier value with GetValue and casts it to string, which gives null when the value is missing. It then writes that value back with SetValue. I restore with SetValue only when the saved value is not null. Otherwise I remove the value with DeleteValue, passing false so that a missing value does not throw. I update the nearby comments to match both changes.

A test should open two boards, close one, and confirm the library is still loaded and the other board still works. It should then close the second and confirm the library is released. It should also check that a failed init leaves the count balanced. For the registry, it should check that an absent "firmware" value is still absent after the settings run, and that an existing value comes back unchanged.